The Grasshopper component that creates an IFC geometric representation sub-context accepts a geometric projection and a scale, but both are ignored. The sub-context it produces never carries the chosen projection (for example PLAN_VIEW) or the scale factor the user sets. Users need these inputs to reach the sub-context so that plan, section and other views come out as intended in the exported IFC.

Today the component registers an IfcGeometricProjectionEnum input at index 5 and a Scale number at index 6, which defaults to 1.0. SolveInstance never reads either of them. It builds the IfcGeometricRepresentationSubContext from the identifier, context type, dimension, world coordinate system, the true-north vector cut down to X and Y, the model tolerance and the entity ids, and nothing else. A comment in the parameter registration already admits that the projection and scale go unread. The entity's Projection property is getter-only, so there is no way to pass a projection into it from here. I'll add a setter to Projection. ScaleFactor is already an internal field. Then I can set both with an object initializer on the constructor call, and the constructor signature stays as it is.

The projection input is not marked Optional, so I'll treat it as required: if GetData fails at index 5, I return early, the same way the other required inputs are handled. For the scale I start with a GH_Number of 1.0 and let GetData overwrite it, so the default still holds if nothing comes through. The outdated comment should go. A test should feed PLAN_VIEW and a scale of 0.5 into the component, then check that the resulting entity's Projection and ScaleFactor hold exactly those values.